PlayerManager keeps the spawn point it finds in the scene in a field named creastPoint, but the scene object is called "creatPoint", and the doc comment on CreatPlayerAndShip repeats the misspelling. The stray letter makes the field harder to search for and easy to mistype next to the object name it mirrors. I want the field and the comment to use the same name as the scene object, so one search finds every use. This should be a pure rename: spawning the cow, boats and rider must behave exactly as it does now.

Today PlayerManager looks up the scene object "creatPoint" with GameObject.Find during startup and stores it in a private GameObject field called creastPoint. That field supplies the spawn position twice. Start uses it to instantiate playerArray[8] as cowObj. CreatPlayerAndShip then uses it in each of its nine switch cases, one per value of GameManager's shipType from 1 to 9, to place shipsArray[0] through shipsArray[8] before passing the boat to ShowPlayer. The summary on CreatPlayerAndShip also names creastPoint when it explains why the method must run after Start.

Nothing is broken at runtime. The issue is the extra "s": the field no longer matches the string it is filled from, so a search for "creatPoint" finds the lookup but not the uses, and a search for the field misses the scene name. The same kind of cleanup is going on across the project, for example pangxie becoming qianting in Chuan, shoumaLabel becoming choumaLabel in CardsItemUI, and the frist and Postion names in OpenCardsUI. This file should follow the same pattern.

I am choosing creatPoint, not the more correct English "createPoint". The field should mirror the scene object's name exactly, and the "creat" spelling is already used elsewhere: the method CreatPlayerAndShip, and creatPointAudio in Player. Renaming the scene object would mean editing scenes and the Find string for no change in behaviour. Renaming the public method would touch callers in other files that I have not checked yet. So the scene string "creatPoint" and the method name stay as they are, and only the private field and the comment change.

The field is declared private, and the line before it closes a property, so no serialization attribute is attached. Renaming it should therefore not affect any Inspector value or saved scene data. Because it is private, every reference is inside this class: the assignment in Start, the cow spawn, the nine cases in CreatPlayerAndShip, and the doc comment. I will rename all of them together so nothing still points at the old name. Other files should still get a quick search for creastPoint in case reflection or string lookups refer to it, although a private field makes that unlikely.

The edge cases stay exactly as they are now. If the scene has no active "creatPoint", Find returns null and the .gameObject access throws, which the existing comment already warns about. Also, playerArray must already be loaded before the cow is instantiated. A shipType outside 1..9 still matches no case, so neither a boat nor a rider is spawned. Calling CreatPlayerAndShip before Start still fails, because the field is unset at that point. I am not fixing any of this here, because a rename should not change behaviour.

For checking, the main requirement is that the project compiles with no leftover creastPoint references. After that, a play-mode check should confirm that the cow appears at the creatPoint position. It should also confirm that each shipType from 1 to 9 spawns the matching shipsArray prefab at that same position with the character on it. Finally, a value outside that range should still spawn nothing. Identical spawn positions before and after the change are the main thing a test should pin down.